Two small spots in the modeling code read more awkwardly than they need to. CreateElement(Type, ModelElement) builds its argument array through a throwaway local, and FindDiagram casts each element by hand inside its loop. I want both simplified so they are easier to read, with behavior unchanged.

CreateElement(Type, ModelElement) declares an object array, assigns it one line later with the parent as its only entry, and then forwards it to the other CreateElement overload. The array can be built inline in the call, which leaves nothing for a reader to track. FindDiagram walks GetElements(typeof(NamespaceElement)) as ModelElement and then casts each item to NamespaceElement. Typing the foreach variable as NamespaceElement does the same cast implicitly, so I don't need the extra local.

Neither rewrite should change what the code does. The array still holds just the parent. The foreach cast would throw InvalidCastException in the same cases the explicit cast would, but since GetElements is filtered by that type, that probably never happens. The guid comparison and the return of ClassDiagram stay the same. No callers need to change. Tests to check: one that creates an element with a parent, and one that finds a diagram by guid, including a guid with no match.